A payroll line record holds only a raw Valor. Anyone who needs to show or sum its earned and deducted amounts has to look up the line's concept flags and repeat that logic. The line should expose both amounts directly, consistent with how NominaFuncs.Totalizar classifies them. The amounts must not be persisted.

Today each payroll line (the class with EvvaRex_NM_ConceptosDeNomina and Merlin_nm_CiclosDeNomina navigation properties) carries a single Valor. Whether that value counts as earned or deducted depends on the Devengado and Deduccion flags of its concept. As I understand it, NominaFuncs.Totalizar reads those flags when it builds totals. Any grid or report that wants per-line columns must redo that check. I want two read-only computed properties that split Valor by those same flags, so the logic stays in one place.

The properties must carry SQLite.Ignore so the local schema doesn't grow columns. The concept navigation can be null when it hasn't been loaded, so both properties return 0 in that case rather than throwing. Comparing with == true handles the nullable access. If a concept had both flags set, both properties would return Valor, which matches reading each flag independently. Tests should pin four cases: devengado only, deducción only, neither flag set, and a null concept giving zeros.